Frozen rows and columns in FlexGrid have no visible boundary today, so users cannot see where the frozen area ends and the scrolling area begins. The grid should draw a line along the edges of the frozen area: below the frozen top rows, above the frozen bottom rows, and to the right of the frozen columns. The lines should sit over the cells without blocking clicks. They should use the frozen-lines brush, or the grid-lines brush when none is set. Any line that does not apply should not appear, and changing brushes while it is hidden must not fail.

In this class, `UpdateFreezingLinesPosition` only calls `Invalidate()`. `UpdateFreezingLinesBrushes` assigns `Background` on `LeftFreezingSeparator`, `TopFreezingSeparator` and `BottomFreezingSeparator` without checking them. The class has no `BuildRenderTree` override, so nothing here creates those separators. Unless something elsewhere fills them in, which I still need to check, the lines never appear. The brush update would also throw on a null separator. The properties and the brush logic already exist, so what is missing is the rendering itself.

In Blazor I cannot construct `GridFreezingSeparator` instances myself and keep them around; the renderer owns component lifetimes. I will override `BuildRenderTree` and emit one `GridFreezingSeparator` per applicable edge, with a component reference capture that stores the instance in the matching property and then calls `UpdateFreezingLinesBrushes`. That way the brush is applied as soon as the instance exists. A single helper handles all three edges. It takes a setter callback so each edge writes its own property. When the adapter reports an edge as not visible, the helper renders nothing and sets the property to null, so a stale reference to a discarded component does not linger. Because a separator can now legitimately be null, the brush assignments become null-conditional. Each block uses four sequence numbers, so I space the blocks at 0, 10 and 20 to keep the numbers distinct and stable across renders.

For geometry, I clip the width to the smaller of `Grid.ViewportWidth` and the full column extent from `Adapter.GetColumnOffset(0, columns)`, and the height the same way with rows. This keeps a short grid from getting lines that run past its last cell. The line thickness is `GridLinesWidth` with a floor of 1, so a zero grid-line width still leaves a visible line. Each line is centred on its edge by subtracting half the thickness. The top edge is the offset of `GetFrozenRows()` rows, and the left edge is the offset of `GetFrozenColumns()` columns. The bottom edge is the clipped height minus the extent of the frozen bottom rows. I cap the start index with `Math.Min(rows, GetFrozenBottomRows())` so a bottom-frozen count larger than the row count cannot produce a negative index.

The style string is built with `FormattableString.Invariant`, so fractional pixel values keep a dot in cultures with a decimal comma. It sets `pointer-events:none` so clicks and taps reach the cells underneath, and a z-index from `FREEZING_SEPARATOR_ZINDEX` so the lines draw over the cells. I add the `c1-grid-freezing-separator` class for styling and testing. If `Grid` or `Adapter` is still null on an early render, I render nothing.

Tests should check that a grid with frozen top rows, bottom rows or columns renders an element with the `c1-grid-freezing-separator` class for each such edge and none otherwise. They should also check that the computed `top` or `left` is the edge offset minus half the line width, and that the output stays correct under a comma-decimal culture. Changing `FrozenLinesBrush` or `GridLinesBrush` while some separators are hidden should not throw, and a click on a cell under a line should still reach the cell.